The path permission handler's public interface has two methods misspelled "Acces" instead of "Access": the ones that apply and remove access filters. Anyone reading or searching the code for "Access" misses them, and the typo leaks into every call site and into the interface that other components depend on. The methods should be spelled correctly on both the interface and its implementation, and every caller should use the corrected names. Behaviour must stay exactly as it is; this is purely a naming fix.

Right now ApplyAccesFilters calls UpdateLoggedOnstatus and then accessFilter?.AddFilter(PathPermissionInstance). RemoveAccesFilters calls UpdateLoggedOnstatus and then accessFilter?.RemoveFilter(). Within this class, ApplyAccesFilters is called after loading, from both SetAccountLoggedOnStatus overloads, after applying changes before RemoveIdsFromDatabase, and after CleanUpPermissions in the other update path. All of those call sites use the misspelled name, and the interface that declares PathPermissionInstance, ActivateAccessFilter and CleanUpPermissions declares the same two misspelled members. The cause is just the dropped "s", and it has spread because the interface fixed the name in place.

I'll rename both methods to ApplyAccessFilters and RemoveAccessFilters on the interface and in the implementation, and update every internal caller. I'm not keeping the old names as obsolete forwarding members. The interface appears to be consumed within the solution, and a clean rename gives the compiler a chance to flag every stale reference. Adding aliases would only leave two spellings around. Method bodies and call order stay as they are. Status is still refreshed before the filter is added or removed, and the filter is still applied before ids are removed from the database.

Other classes that implement or call this interface, such as mocks, fakes or a UI layer, probably use the old names too. I need to search the whole solution for "AccesFilters", including string-based references like reflection or logging, and fix them. Since behaviour doesn't change, there's nothing new to test. The existing tests should compile against the new names and still pass. At most, a test could check that loading and status changes still result in AddFilter being called on the access filter.